The encoder server code for SageTV carries a lot of one-use temporaries that make it noisier than it needs to be. The message handler table setup looks up the assembly and then never uses it. The request parsing, the reply path and the listener startup each name a temporary only to pass it straight on. The startup flag's name says the startup was already logged, when it actually means it still needs logging. I want this tidied so the code reads cleanly, with no change at all to how requests are parsed, answered or listened for.

The handler table builder walks the names of the Encoder.EncoderMessage enum. For each name it looks up a non-public instance method on Encoder with that name and stores the MethodInfo in a Hashtable keyed by the name. Along the way it calls Assembly.GetCallingAssembly() into a local that nothing reads, and it keeps Type and MethodInfo locals that exist only to feed the Add call. The request parser does the same kind of thing with a params_exp string that exists only to be split on '|'. The connection handler declares responseString as null and assigns it after a Log.Debug call, only to write it out. The listener builds an IPEndPoint and an AsyncCallback into locals that are each used exactly once.

My plan is to inline each of these expressions where it is used and drop the unused assembly lookup. Evaluation order stays the same in every case. Log.Debug(requestString) still runs before ProcessRequest, and the reply is still written and then flushed. Bind still comes before Blocking and Listen. The lookup flags stay the same, BindingFlags.Instance | BindingFlags.NonPublic. Removing GetCallingAssembly changes nothing observable because its result was never read.

I am renaming loggedStartup to logStartup. It starts true and is set false once the "Began listening" message is logged, so the value means "still need to log". The old name said the opposite. The rename is local to that method, so nothing else needs to change. I am not touching the handler lookup's behaviour when a method is missing: GetMethod can still return null and that null still goes into the table, same as today. Any test should pin that down the same way as before. For the rest, tests should confirm that a request with parameters splits into the same array, that responses match what they were, and that the startup message is logged once per listener start.